The shared UI control library has renamed its control types from the Garvanex prefix to a Csc prefix: table layout panel, text box, icon edit box, lookup edit box, simple button and so on. The D2D namespace has also moved to Csc.D2D. The shell's detail views still refer to the old names, so they no longer compile against the library. The ActivatePtzPresetActionDetailView designer code, along with the other detail views, needs to point at the renamed types, namespace and properties. The forms should build and open in the designer exactly as before.

The designer partial of ActivatePtzPresetActionDetailView declares its fields with Garvanex-prefixed control types. _garvanexTableLayoutPanel1 is a GarvanexTableLayoutPanel, _title is a GarvanexTextBox, _target and _actionType are GarvanexIconEditBox, _ptz and _ptzPriority are GarvanexLookupEditBox, and _reload is a GarvanexSimpleButton. InitializeComponent creates each of them through its fully qualified name under Garvanex.Controls.Layouts, Garvanex.Controls.UserControls or Garvanex.Controls.Controls. The file also has a using for Garvanex.D2D. For _reload it sets the button's ControlStyle and UiStyleConrtollerStyle through a GarvanexControlProperties property.

The control library has taken on a Csc prefix for its type names, and the D2D namespace is now Csc.D2D. The namespaces the controls live in have not moved: they are still Garvanex.Controls.Layouts, Garvanex.Controls.UserControls and Garvanex.Controls.Controls. So only the leaf type names change, together with the style property, which is now CscControlProperties. Every reference in this file has to follow: the using, the field declarations, the constructor calls and the two _reload style assignments.

I am keeping this a straight symbol rename. Other changes suggest themselves, such as renaming the field _garvanexTableLayoutPanel1 or tidying the misspelled UiStyleConrtollerStyle. I am leaving both alone. The field name is probably what the resource file keys and the designer serialization use, and renaming it would bring churn with no functional gain. UiStyleConrtollerStyle is a library member, so it is not mine to rename here. I also keep the fully qualified names the designer writes rather than shortening them to rely on the usings. That way the designer can regenerate the file without noise.

Several things have to stay exactly as they are. The enum values Garvanex.Controls.Helpers.ControlStyleKind.LargeButton and StyleControllers.Style.ActiveGuardResources are unchanged, as are the ISupportInitialize calls on IconTextEditProperties and the resources.ApplyResources keys. The same pattern repeats in the other detail views: UserDetailView, ServerDetailView, the channel views and others. They use CscCheckBox, CscDateTime1, CscLookupEditBox2, CscCheckedPasswordBox2, CscCheckedTextBox1, CscTimeSpanEdit, CscLine, CscWrapper, CscTrackBarControl and CscTextEdit, so the rename has to cover the whole shell. Types such as CheckedEditorWrapper and EditorWrapper keep their names.

There are edge cases I still need to check. Any remaining using of Garvanex.D2D elsewhere will break. Code-behind files that reference these control types by name, through casts, field types or event handlers, need the same rename. Any reflection or string-based lookup on GarvanexControlProperties, if it exists, would fail silently, so I should search the shell for string occurrences as well as compile errors. I also need to confirm that the .resx entries refer to fields and not types, since type-qualified resource entries would need updating.

Verification comes down to a clean build of the shell and each renamed form opening in the designer without serialization errors. A light UI smoke test should show that the reload button still renders with the LargeButton style and ActiveGuardResources, and that the PTZ and priority lookups still populate. If there is a test that scans the assemblies, it could check that no shell assembly still references a type with the old prefix in the controls namespaces.